Throughout the service, the web handlers decide whether a stored procedure or query call succeeded by comparing the result's `retType` to the bare number 0. Readers have to know which outcome zero stands for, and the checks silently depend on that numeric value never shifting. We want every success/failure check in these handlers to be stated in terms of the named success outcome, so the intent is obvious at a glance. The behaviour must stay the same: on failure, send the result back and stop; on success, carry on.

In this file every handler follows the same shape. It builds an XML parameter string, calls `ExecuteStoredProc` or `ExecuteQuery` (for example `uspts_GET_tsTimeSummaryMonth_MobileService`, `HR_AcceptFinger`, `uspar_GET_ContractCustomer`, `IS_160`, `IS_161`), and then tests `wResult.retType != 0`. If that test is true it calls `SendResult` and returns early. Otherwise it reads `retData` and builds the response. The finger-accept handlers do it twice, once on `wResult1` from `uspis_GET_hrEmpAcceptFinger` and once on `wResult` from the modify procedure.

The trouble is the literal. If `retType` is an enum, C# lets the constant 0 convert to it implicitly, so `!= 0` compiles and quietly means "not whatever member has value zero". That only works while success is the zero member. Nothing at the call site says that, and the code reads as a magic number. Comparing against `ResultType.Success` states the real condition. It also stops depending on the enum's numeric layout. Before I make the switch, I should confirm that `retType` really is of type `ResultType` and that `Success` is the member that zero currently maps to. If `Success` is zero, nothing changes at runtime. If it is not, the old checks were already wrong and this fixes them, so I want to know which case applies.

I considered a helper on `CResult`, something like an `IsSuccess` property, or moving the check-and-send pattern into a shared method. That would shrink the handlers, but it is a larger refactor and touches control flow in dozens of places. The aim here is only to make the existing comparisons honest. So each test stays inline and the early-return structure stays as it is. Only the right-hand side of each comparison changes, to the named member.

The same pattern shows up across the service, not just in this file: the menu loader, login and user lookup, report generation and download, permissions, the email settings from `GetSystemConstants`, the employee and query handlers. One spot uses the positive form, `_result.retType == 0` before reading a contract row, and it needs the equivalent `== ResultType.Success`. Some checks return `_result` directly instead of calling `SendResult`, and those keep their shape. After editing I should search the whole project for `retType != 0` and `retType == 0`, and probably for other integer literals compared to `retType`, so no stray comparison is left that still relies on the numeric value.

There are a few edge cases to watch. The conditions must not flip: every `!=` stays `!=` and every `==` stays `==`. Results from `_globals.Remote.Execute` feed the same checks after the retry loops, so their `retType` must be the same type, or the comparison will not compile. If some call returns `retType` as a plain integer, using the enum member there would be a type error rather than a silent change, which is easy to catch.

For tests, I want to pin down both branches for a representative handler. A result carrying `ResultType.Success` should go on to process `retData`. A result with any other `retType` should reach `SendResult` once and return without touching `retData`. A small check that `(int)ResultType.Success` equals 0 would also record the assumption the old code relied on. If that ever changes, the test flags it.